Code, probably the script side, expects a current game state it can read and set on Global. It also needs a way to get a skill's cool-down in seconds for a given level. Neither exists on Global today. Both are needed so the callers can compile and cool-down displays work.

Global has no field for the game's current state. The script layer probably reads and writes one, so I'm adding a public static int and initialising it to GameState.Playing cast to int. The C# side never changes it; only the script may. I'm using an int rather than the enum type, probably because that crosses into script more easily.

For cool-downs, SkillUtil.GetDefByIDAndLevel already gives a skilldefDB. Its _t_cd is in milliseconds, so I divide by 1000.0 to get seconds as a double. When there is no definition for that id and level, I return 0 instead of throwing. The one caller passes a second id (212) whose meaning is unclear, so I accept it and ignore it. The unqualified skilldefDB type has to resolve here too, as it now does in GameAniStateMachine.

A test should check that a known skill gives its _t_cd divided by 1000 and that a missing entry gives 0.